A VFEnum that comes back from deserialization has only its name and value restored. Its visibility map stays empty, so every member looks hidden. After a round-trip through serialization it should behave like a freshly constructed instance, with all members visible.

The serialization constructor in VFEnum passes Name and Value to the base constructor and does nothing else. Its own comment says visibility falls back to the field initializer's empty dictionary. So after deserialization the visibility data has no entries, and any lookup against it probably treats members as not visible or fails to find them. The normal constructors probably call Initialize() to fill visibility with every member set visible, and that step is skipped here. I call Initialize() in the body of the serialization constructor and update the summary comment to match. I prefer this to serializing the visibility dictionary itself, because the comment makes clear that only name and value are persisted, and I don't want to change the stored format.

Before relying on it, I need to check that Initialize() depends only on TEnum and fields that are already set, and that it doesn't reset Value. The trade-off is that any visibility customized before serialization is lost, and every member comes back visible. A test should serialize an instance, deserialize it, and assert that every TEnum member reports visible and that Name and Value are unchanged.